The Kiosk forms carry `using` directives for namespaces they never use. This adds noise and ties the module to unrelated assemblies. The short `urunGetir` overload also makes every caller pass discount, new-item and surcharge values even when they are the defaults. Callers should be able to omit them.

This file imports `LORSANOREntity` and `DorneNo.Odeme.POSNedir`. The sibling Kiosk forms import namespaces like `DorneNo.Siparis`, `FKM_PLUS` and `TeraziInterfaces`. As far as I can tell, nothing in these files references them. I'm dropping them so the Kiosk code only states the dependencies it really has. For each one, I still need to check that no type resolves through it. The compile is the real test: if the build passes, every type still resolves.

The shorter `urunGetir` overload passes 0 for the argument between `miktar` and `fiyat` and forwards the rest to the full overload. I'm giving `isk_orani`, `yeni` and `biriilave` defaults of 0, false and 0, so callers with the usual values can stop spelling them out. One risk is ambiguity with the full overload, which takes one more decimal. I still need to check that no call now binds differently. A test should confirm that a short call forwards 0 for the skipped slot and the chosen defaults.